On the food shop screen, a shelf slot whose mesh is hidden still takes taps. On the Potions page the third slots of the shelves are hidden, yet tapping one still buys whatever food that slot holds. Coins go down and an item lands in the fridge even though the player saw nothing there. A slot that is not shown should not sell anything. Separately, the existing check of the shelf layout covers only one category. It should be widened so that every category the player can page to shows only its own foods, with row labels that match one of them.

Today BuyFood.OnMouseDown checks three things before it spends coins and stores the item. The food must be non-null, its Price must be at most Managers.Coin.value, and the player's level must be at least food.LevelUnlock. Nothing checks whether the slot is visible. FoodShelfManager hides slots by turning off their MeshRenderer, as the potion test shows for shelf2-3 and shelf3-3. A hidden slot probably still has its collider and keeps whatever food it last held, so a tap on empty shelf space can buy a stale item. That is the bug.

I'll add a check that GetComponent<MeshRenderer>().enabled is true to the existing guard in OnMouseDown. The renderer is the same signal the layout code and the tests already use for "shown", so I don't need a new visibility flag. Clearing the food reference or turning off the collider in the shelf manager would also work, but either would touch every layout path. The click handler is the one place every purchase goes through. I'll update the summary comment to say the slot must be shown.

For the test, PotionsUseTheirOwnLayout should start with 500 coins, tap shelf1-3 on the Potions page, and assert that coins are still 500 and that "_items" was never written to PlayerPrefs. Having enough coins matters: otherwise the price check alone would block the purchase and the test would prove nothing about visibility. I'm assuming shelf1-3 is hidden on that page and holds a food. The test already asserts that shelf2-3 and shelf3-3 are hidden, but it says nothing direct about shelf1-3, so I need to confirm that before relying on it.

I'll also replace ShelfLayoutForACategoryThatFillsTheFirstShelf with a broader check. It pages NextShelf seven times, then PreviousShelf seven times. On each page it reads FoodTypeDisplay, lowercases it and turns spaces into hyphens. For each of the three rows it collects the enabled slots and asserts the row is non-empty. Every shown food ID must start with "food-<type>-", and the row's Price and Restors labels must match some shown food, with Restors written as "+N%". This covers wrap-around in both directions, the Potions page included, without hard-coding any one category's contents.